The landing basket view for a vessel should show that vessel's basket items for the landing form type the view was opened with. The loading is not tied to the form type chosen on navigation, so users could see items that do not belong to the landing they are working on.

This view model extracts navigation parameters, including the vessel and the landing form type, into _vesselId and _landingFormTypeId. The basket items need to be built from those two values. I am adding a private InitialiseLandingItems. It cleans up any existing _landingItems collection so a re-navigation leaves no stale collection or handlers behind. It then creates a new LandingBasketItemEditableCollection from a LandingBasketRequest carrying both ids, hooks ExternalChange to RaiseCommandChanges so command states follow edits, and calls Refresh to load the data.

The sibling view models follow the same pattern. The add-items view starts an empty collection without refreshing, and the other basket view keys on the MLA source, so I keep this one consistent with them. Whoever handles navigation probably still has to call this method after the parameters are extracted; I need to check that. A test should open the view with a given vessel and form type and check that the request carries both ids. It should also check that navigating again cleans up the previous collection and hooks the new collection's ExternalChange to RaiseCommandChanges.